The facility menu's invitation status is wrong. It is never fetched on the first visit, and on later visits the menu can show a stale status from before. It should fetch a fresh status every time the menu opens, but only when the game version has reached the NET_ENABLE_INVITE_VER master value.

Right now the request to RequestNetworkGetInvitationStatus is gated on m_getInvitationStatusData being non-null. That is backwards. On the first open there is no data, so no request is sent and type stays INVITATION_STATUS_TYPE_NONE. The version and limit_ver values are computed just above but never used. When a request does go out, the old header and data are still set. The wait for OnGetInvitationStatus to store a header is probably satisfied at once by the previous response, so the menu reads stale status.

I'll gate the request on version >= limit_ver, which is what those two locals are clearly there for. Before sending, I'll clear both m_getInvitationStatusHeader and m_getInvitationStatusData so the wait can only end on the new response. Versions below the limit should skip the request entirely. The wait still has no timeout, so the menu stays hidden until a response arrives; I'm leaving that as it is.

Tests should cover three cases. The first open at or above the limit sends a request. A version below the limit does not. A reopen waits for the fresh response instead of reusing the earlier header.